The comment above the challan export cases is worded awkwardly. It says each challan kind is filtered by "the vtype its challans are saved under," which is hard to follow. It should plainly say that each kind is filtered by its challan's own vtype, so future readers understand the mapping without confusion. The export behaviour stays the same.

In the export switch, the ChallanSales, ChallanPurchase and CHALLAN_Transfer cases share one call to GetDispatchData. The call maps each kind to a menu vtype: DeliveryChallan for sales, PurchaseChallan for purchase, and InterbranchChallan otherwise. It passes that vtype along with the date range. The code is correct as it stands. Only the explanatory comment reads poorly. Its phrase about "the vtype its challans are saved under" suggests some separate storage concept, when the point is simply that each export kind is tied to its own challan's vtype.

I'm only rewording the comment, keeping its two claims. The first is that the challan kinds' numbers are not themselves vtypes, so a mapping is needed. The second is that no other document is exported as a challan. I won't touch the ternary or the call, so behaviour and existing tests are unaffected. No test needs adding for a comment-only edit.